Across the admin and user pages, SQL parameter arrays give their types as bare integers such as 3, 1, 2 and 5. Nobody can tell which database type each number means, and a typo goes unnoticed. I want every parameter type written as a named, readable value, with the queries behaving exactly as they do now.

Right now the admin-insert handler builds SQLForUserList as three object triples: a parameter name, a magic 3, and a value. That array goes to _db.query_none for the INSERT into torralin_Admin. The 3 evidently means a string type, since it goes with user names and MD5 hashes. Elsewhere 1 goes with IDs, 2 with the numeric IP bounds and 5 with a date. Because the numbers carry no meaning, readers have to guess, so I'm replacing each one with (int)SqlType.NVarChar, Int, BigInt or DateTime.

I'm keeping the cast to int instead of changing the array shape or the query_none signature. That way the provider's existing handling of the second slot stays the same and only the readability improves. The enum's underlying values must match the numbers now in use (NVarChar = 3, Int = 1, BigInt = 2, DateTime = 5). I still need to check that, along with whether each file already has access to SqlType or needs a using added. A test should confirm that the insert and the login lookup still succeed with the same parameters.